The logging datasource edit dialog fails when its parameter has no configuration: filling the type dropdown assumes a configuration is always there and breaks. Also, once the edit controls are loaded, the dialog should keep each text's parameter names with its control so they can be recovered later.

FillDatasourceTypes fills cboType only when the combo is empty. It then indexes straight into this._Param.Configuration["Type"] and calls EnumerationValues on the result. If Configuration is null, which can probably happen for a new or unconfigured parameter, this throws and the dialog cannot open. The smallest fix is to add a null check on Configuration to the existing empty-combo condition. The type list then stays empty instead of crashing. I am leaving alone the case where Configuration exists but has no "Type" entry. How the indexer behaves there still needs a look.

In the loop that fills the edit controls from the texts, each control gets myText.Text as its Value and myText.Paramnames as its ParamNames. I also want the same names stored in editControl.Tag. That way, code that works with the generic control and only reads Tag can get them back by casting Tag from object. A test should open the dialog with a null Configuration and expect no exception and an empty cboType. It should also check that each control's Tag matches its ParamNames after loading.